In ChangePromotion, the local boolean that gates each check is just called `flag`. A reader can't tell what it means without tracing every assignment. It should have a name that says it tracks whether the promotion can still be changed, so the validation chain reads clearly. Behaviour stays the same.

ChangePromotion loads the PromotionM and runs a chain of guards. The promotion must be approved, it must be in effect (EffectFlag true, EndDate not before today, BeginDate not after today), and no cancel sheet may already exist for the voucher. Each failing guard sets the boolean to false and writes a message into result.Msg. Later blocks are skipped by checking the boolean. Only when every guard passes does it go on to stop and copy the promotion. The boolean is named `flag`, which hides its meaning. Renaming it to `canChange` makes each `if` read as the condition it really is.

This is a rename only. Every assignment and check keeps its position and value, and the messages stay the same. I could restructure into early returns, but that changes the control flow around the try block and the later stop/copy step, so I'm keeping this to a rename. The variable is local, so nothing else changes. Existing behaviour tests should pass as they are, and no new test is needed.